UI objects are spawned with bare numeric draw-layer values scattered across many screens, so nobody can tell what a layer means or safely reorder UI depth. Every UI spawn should refer to a named layer defined in one central place, so layering intent is readable and can be adjusted consistently.

This file spawns m_pMessage through MelbeTor.Engine.ObjectSpawnSprite in the UI category with a literal layer of 6. Other UI elements pass 3, 6, 7, 9 or 13 in the same way. Nothing ties those numbers to their purpose, so changing the stacking order means hunting down every literal and guessing which ones belong together. The popup in another file that spawns its close button, texts and buy buttons on 6 is the same tier as this message, so both should map to one named mid-level UI layer. I am using GameDefines.LAYER_UI_MID2 here, alongside LAYER_UI_MID1, LAYER_UI_FRAMES3, LAYER_UI_INFO and LAYER_UI_SOCIAL elsewhere.

I am keeping the layer values identical to the literals they replace, so draw order should not change at all. That is the main thing to check, and I still need to confirm that GameDefines holds these constants with exactly those values. A visual check of this screen and the popups should show no difference in overlap. Named constants beat a per-file enum because they keep the engine call signatures unchanged while centralising the mapping. Any remaining literal-layer spawns still need a sweep.